The doc comment above CharlesIntroIndex in the Spanish translator is written as a question that it then answers itself. Readers have to puzzle out whether "SOY PADRE" matches inside "SOY TU PADRE". It should plainly state why both phrases are listed.

CharlesIntroIndex passes four phrases to MessageIndexOf, among them "SOY PADRE" and "SOY TU PADRE". The summary above it reads like a note someone left mid-thought. It asks whether "SOY PADRE" also matches inside "SOY TU PADRE", then answers "No" and says the two are listed separately. The conclusion is right: "SOY TU PADRE" has "TU" between the two words, so it does not contain the contiguous substring "SOY PADRE". The question-and-answer shape is what makes it confusing.

I only reword the comment into one declarative sentence with the same conclusion. The phrase list and the call stay exactly as they are, so matching behaviour does not change. No other comment needs to follow, since this is purely documentation. Nothing needs testing, though an existing test that "SOY TU PADRE" is detected would already cover the point the comment makes.